When an unhandled error happens on a background thread, the error-report offer fails. The report's save dialog needs a single-threaded apartment, and worker threads are often not one, so the user cannot save the report when it matters most. The report should be offered and saved the same way no matter which thread threw. A test should show this.

In the MimeVex.ErrorReporting setup, the AppDomain.CurrentDomain.UnhandledException handler calls HandleException directly on whichever thread raised the error. For UI-thread exceptions the ThreadException path is fine, because the UI thread is an STA. A worker thread is usually MTA, though, and SaveFileDialog needs an STA. So the report path breaks on exactly the threads this handler exists to cover. Changing the apartment of the faulting thread isn't possible after it has started. Marshalling to the UI thread is also risky, because that thread may be busy or blocked. I'll have the handler start its own thread, set it to ApartmentState.STA, run HandleException there, and Join. Joining keeps the faulting thread, and so the runtime's termination, waiting until the user has dealt with the report.

The test can't let a real unhandled exception escape, because that would kill the test process. Instead I'll take the program's registered handler from AppDomain's private UnhandledException field by reflection. I'll pick the last delegate whose declaring type lives in the MainForm assembly and invoke it from a plain worker thread. The test pumps messages while the worker is alive, answers the dialog, and records Thread.CurrentThread.GetApartmentState() inside it. It then cancels and asserts two things: the dialog text starts with "A apărut o eroare negestionată.", and the recorded apartment is STA. Both Threading and Reflection usings are needed.